The test classes for jobs 12, 13, 22 and 23 each carry an identical private Keys helper that flattens DataTable rows into a "a-b,a-b" string. The duplication should go so that all four share one definition and stay in step.

Job22Tests defines its own Private Shared Function Keys, which joins the chosen columns of each row with "-" and the rows with ",". The same body is copied into Job12Tests, Job13Tests and Job23Tests. I am moving it into a single Friend module, Issue9Rows, placed at the top of the Job 12 test file. Because a module's members are visible without qualification, every existing Keys(...) call in Job22Tests still resolves with no edits, so here I only delete the private copy. Keeping a private copy beside the shared one would leave the class's own version in charge and bring the duplication back.

The XML doc comment on the class becomes a plain ' comment, matching the other job test files. The behaviour of Keys does not change, so the current assertions already pin it down. They should pass as they are, and if they do, nothing in this class needs to change.